Every Light block in this file, whether a getter or a setter, carries a local flag that is always true. Its entry method then checks the null-check result against that flag before doing its work. The extra comparison does nothing, but it makes each block look as if it depends on some setting, and it needs a comment to explain that it doesn't. I want the blocks to read plainly, so that after the null check they simply run their work when the light is present. Behaviour must stay exactly the same, including the output on a missing light.

In every block here, the In entry method first declares enableComparison and sets it to true. It then casts LightIn.Value to UnityEngine.Light with as, so any value that is not a Light becomes null instead of throwing. It stores Light != null in enabled and returns early when enabled is false. After that it checks enabled == enableComparison before writing the property to its output, or before calling the tag setter in the setter block. At that point enabled must be true, and enableComparison is never reassigned, so the comparison is always true. One getter even carries a comment admitting this.

The cause is a template habit, not a real need. Someone left room for the comparison value to vary, but nothing ever varies it, and the local is scoped to each method. What's left is noise repeated in every block. It also misleads a reader into looking for a configurable enable state that does not exist.

I'll delete the local in each method and reduce the condition to if (enabled). I'll also drop the comment that explains the always-true comparison, since it no longer describes anything. The setter's comment saying the branch runs whenever the null check has passed is still accurate, so I'll keep it. I did consider removing the inner if entirely, since it is redundant after the early return. I'm keeping it for now because it preserves the existing structure and the blocks' else paths, if any exist, and removing it is a larger edit across many similar methods. Another option is to turn enableComparison into a shared field, but that would invent configuration that nobody asked for.

On edge cases, the null check relies on Unity's overloaded equality, so a destroyed light still compares equal to null and takes the early-return path. That is untouched. Values that are not Lights also become null through the as cast and behave the same way. The properties being read, such as camera, animation, renderer, collider, particleEmitter, gameObject, tag and name, keep their current semantics, including storing null when the property finds nothing. The tag setter still passes through Unity's own validation and can throw on an undefined tag exactly as before.

This file has to stay consistent with itself, so every block gets the same edit, including the setter, which has extra comments between the cast and the check. Other generated block files for other Unity types probably use the same pattern. They still need a look to decide whether they should get the same cleanup, so the codebase does not end up half-converted.

A test should pin down behaviour rather than structure. For a representative getter, feed in a valid Light and assert that the output holds the property value. Then feed in null, a value that is not a Light, and a destroyed Light, and assert that the early-return path runs and the output is whatever the early-return sets. For the setter, assert that a valid tag is applied to the light's game object and that the passed-on output carries the same Light. If tests like these already exist, they should pass unchanged, since nothing observable changes.